The event provider constructor for _IShell_PreviewFileEvents is full of casts that do nothing: every entry in the 16-byte GUID table is cast to byte, and the connection point returned by FindConnectionPoint is cast to the type it already has. This noise hides the real logic and is the kind of thing code-style checks flag. Please remove the redundant casts without changing what the code does.

The constructor fills a 16-byte array with constants, builds a System.Guid from it, and asks m_ConnectionPointContainer for the matching connection point through FindConnectionPoint(ref guid, out tmp). It then assigns tmp to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. Each array element is written as (byte)N. All these constants are between 0 and 255, so C# converts them to byte implicitly and the casts add nothing. The out parameter of FindConnectionPoint is probably already typed as the ComTypes IConnectionPoint, so tmp has the field's type and that cast is a no-op too. I still need to confirm tmp's declaration and the field's type before I drop the cast. If they differ, the compiler will report it.

I am keeping the byte-by-byte assignments, not switching to an array initializer or the string form of the Guid constructor. The comment warns that the first eight bytes are read as little-endian fields, and keeping each value at its index makes it clear nothing was reordered. Every value and index must stay exactly the same, because the connection point lookup depends on that GUID. The same cleanup fits the SearchAssist window code: (IntPtr)0 becomes IntPtr.Zero, (String)null and UIElement casts go, stray double semicolons go, and String.Copy becomes plain assignment. There is no new behavior to test. The check is that the project compiles and that subscribing to preview-file events still finds the same connection point.